When I sign in from the Preferences dialog, the explorer toolbar's room buttons should become enabled. From there, Select Room should let me pick a meeting and get a new appointment with that room as its location. Today, picking a room in the dialog opened from the toolbar and pressing Create does not reliably produce an appointment with the room filled in. The toolbar's Create Room path has no coverage either. I want the whole toolbar flow to work from sign-in through to an appointment whose location names the chosen or newly created room, and I want it protected against regressions.

In the branch of the room-picker that handles a dialog opened from the explorer rather than from an open appointment, the code calls this.Close() first. Only after that does it build the AppointmentItem, and it reads tvMeetings.SelectedNode.Text twice afterwards: once for the subject and once for Location. Closing a form that was shown non-modally probably disposes it, and with it the tree view. Any read of SelectedNode after that is at best unreliable and may fail outright. The comment promises only that the dialog closes before the appointment is opened and that Display(false) shows it without blocking, which leaves room for this. So I'll keep that order but move the Close call down to just before oAppointment.Display(false), after every read of the tree is done.

I could capture the node text in a local before closing instead. But the other fields set in between may also depend on the form's state, and I'd rather not audit each one. Closing at the last moment keeps everything the method reads alive, and it still closes the dialog before the appointment appears. The branch for an already-open appointment is separate and I'm leaving it alone.

The test should walk the real user path. First it disables both toolbar room buttons. Then it opens Preferences from the toolbar, signs in and waits until every CommandBarButton is enabled. Next it opens Select Room, waits for the loading panel to hide and the tree to fill, selects node "1201", clicks Create, and asserts that the active inspector's AppointmentItem has the location "Alice Weekly". After that it opens Create Room from the toolbar, waits for the audio profiles to load, enters a name, confirms, and asserts that the new appointment's Location matches that name. Both inspectors are closed with olDiscard at the end so later tests start clean.